The software-updates test only checks that the EdgeOS appliance received the pushed firmware fingerprint. It never checks that the service, at startup, recorded the firmware version the appliance reported. That startup behaviour can regress silently, so the test should also assert that the recorded version appears in the software package listing.

Right now the test waits for `lus.EdgeOs.Received` to become non-empty. It polls up to 120 times with a 250 ms delay, then asserts that the single received item equals `fp`. That covers the push direction only. The comment for scenario 015, EdgeOsCheckVersionOnStartup, says the service should record the firmware the appliance reports when it starts, and nothing in this test pins that down. A regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the host fixture is already running and the appliance has been contacted by that point. I'll GET `tq/V1/SoftwarePackages` with `lus.Client` and parse the JSON with `JsonNode`. Then I'll take the `value` array and assert it contains an entry with Name "t9" and Version "1.0.0". "1.0.0" is probably what the fake appliance reports, which still needs a look. Using Contains rather than Single keeps the assertion tolerant of other packages in the list. The file probably also needs a `System.Text.Json.Nodes` using, which I should check.